On a CaptureCAM module's video server page, the server settings typed in, such as the port, are lost. Leaving the page does not write them to the module, and saving the configuration does not keep them, so the next load shows the defaults again. The server and port entered on that page should belong to the module, survive a save and reload of the configuration file, and be what the module uses to reach its capture server.

Today the configuration's module factory (iocab) and the loader (iocalv.Load) build a plain iocalv for ModuleType.ModuleTypeCaptureLite. The CaptureCAM module class exists only as a partial IoModule next to the tree presenter. It has ServerName, NrCameras and CamVersion but no port, and it writes nothing into the module's element. So even if the page reports the port, nothing holds it and nothing stores it. I am moving qualeliaCaptureCAMModule into its own file, deriving it from iocalv, and giving it PortNr with a default of 3000. It saves and loads Server, Port, Cameras and CamVersion as attributes, and iocab and Load create it for that module type. Files without a Port attribute keep 3000. A loaded module has IsNewlyCreated false. The constructor also sets up the one link with a camera slot per possible camera, each with its block of ChannelsPerCamera channels.

The page itself should be opened the way the tree opens it. It gets the node's HeaderPanelData and SelectionEvent rather than module.Links[0] by hand, so the test exercises the real path to the module. The rest of the wiring that hands the edited values back to the module still needs a look. The test then sets spPortNr to 14809 and leaves the page with iomay. It saves with iocbo, reloads with iocbu, and asserts that the module with the same ModuleNr comes back as qualeliaCaptureCAMModule with PortNr 14809. Finally it deletes the temp file.